Saving a theme drops some of its fields. The description, category sort order, video and video type, community settings and linked resource are never written, so edits to them are lost. Separately, saving an ordinary tag that carries no project (project id 0) moves it into project 0. Theme saves should keep every field, and a tag save should leave the tag in its existing project when none is given.

Right now `UpdateTheme` writes only label, ext_id, parent, type, illustration, colour and `display_on_home_page`. The Tag columns `description`, `sort_cat`, `video`, `video_type`, `community_enabled`, `community_id` and `resource_id` keep their old values no matter what the entity holds. I will add those columns to the update and map them from the matching `EntityTag` properties. `CommunityEnabled` looks nullable, so I map it to `theme.CommunityEnabled == true`, the same way `DisplayOnHomePage` is already turned into 1 or 0. The category Select is changing so it reads these columns back, which means a round trip can be tested.

`Save` sets `project_id = @ProjectId` with no condition. Callers that build a tag without a project therefore reassign it to 0. I don't want a separate update statement or a load-and-merge step. I will use `coalesce(nullif(@ProjectId, 0), project_id)`: a zero project id keeps the stored value, and any real id still moves the tag. A short doc comment will state this rule.

Tests should check that a theme saved with a description, video, community flag and resource id reads back with the same values. They should also check that saving a tag with `ProjectId` 0 leaves its original project in place, while a nonzero id still changes it.